The drive-rate handling in the scope form parses the selected combo box entry into a DriveRates value with a needless (string) cast on something that is already a string. The same kind of redundant cast shows up across the project and clutters the code and the analyzer output. Remove the noise without changing behaviour, so the rate-parsing lines read cleanly and the warnings go away.

In three places the scope form reads the selected rate with comboBoxRates.Items[comboBoxRates.SelectedIndex].ToString(). It then parses that value into DriveRates through Enum.Parse, with a (string) cast wrapped around the ToString() call. ToString() already returns a string, so the cast does nothing. It is pure noise and probably trips a redundant-cast diagnostic. The fix is to drop the cast and leave the expression otherwise as it is. Each spot also stores the same text in a local `rate` first, and it would be tempting to pass `rate` to Enum.Parse instead. I keep this edit narrowly to removing the cast so it stays clearly behaviour-neutral. Reusing `rate` can be a separate tidy-up.

The runtime paths stay the same. A SelectedIndex of -1 still throws on the indexer before Enum.Parse runs, and the surrounding catch still reports it, as the existing comment says. An unsupported rate on the mount still throws where the comment says it does. The same clean-up goes through other files in the project: needless numeric casts to double or decimal, casts on the scope object before CommandString or Connected, and a Bitmap cast on a captured image. Those need their own check that the static types really make each cast a no-op. There is no new behaviour to test here. A build with the warning gone and a quick manual change of the drive rate is enough to confirm nothing shifted.